The core services that stand in for the legacy host (the tray window info, the on-screen keyboard and the external-apps launcher) don't follow the host's settings file. The keyboard only keeps its own state in memory and always reports an empty rectangle and "not docked". The tray window's reported values and the external-apps behaviour don't come from the host's configuration either. A kiosk configured through the host's settings should see the tray height and visibility, the keyboard position and docking, and the list of allowed applications that those settings describe. Only configured applications should be launched.

Today OnScreenKeyboard keeps private fields for visibility and full mode, raises its change events itself, and returns a fixed false for IsKeyboardDocked and a default Rect for KeyboardRect. It has no connection to the host at all. The legacy host already reads a settings.json, pointed to by GARMEVAN_LEGACYHOST_SETTINGS, that names the kiosk config. That file is where tray window, on-screen keyboard and application entries belong. So I'm moving the keyboard onto IGarmeVanLegacy. Reads go through Ask with a fallback, writes and SetUrlForWindow go through Tell, and the host's keyboard events are forwarded to our own. Without a host, the defaults stay as they are now. The tray window info and the external-apps service probably need the same treatment, and I still need to check how each is wired today.

An alternative would be for each core service to parse settings.json itself. That would duplicate the host's reading and could disagree with another process served by the same host. Asking the host keeps one source of truth, and it is also why tests that share the host now go into the "CoreServices" collection. Visible becomes host state, so the object-model expectation for skLegacyTraywindowInfo.visible changes to true.

For the test, I'm extending the Host helper in the test file with an optional hostSettings fragment, appended inside the settings JSON, and an optional directory. The new test sets a tray height of 40 with visible true, a keyboard with top 500, right 800 and docked true, and one application, /usr/bin/touch, whose arguments are a temp marker path. It asserts the tray height, the exact keyboard Rect (left and bottom default to zero), and the docked flag. It then checks that TryRunLegacy refuses an unlisted path and accepts the listed one, and that the configured arguments are actually passed by waiting up to 5000 ms for the marker file to appear. Afterwards it deletes the marker file.